The edit and save toolbar buttons on the RalsaTia coverage control are wired to handlers with meaningless designer names, barButtonItem6_ItemClick and barButtonItem3_ItemClick. A reader cannot tell which handler belongs to which button. The handlers should be named after their buttons. Behaviour must not change.

Right now the ItemClick events of editButtonItem and saveButtonItem subscribe to barButtonItem6_ItemClick and barButtonItem3_ItemClick. One enters edit mode by calling ToggleControlsForEdit(true). The other saves, calling ToggleControlsForEdit(false) and building NewDefaultCoverage. The other handlers, such as cancelButtonItem_ItemClick and coverageBarLargeButtonItem_ItemClick, already follow the button_Event pattern. So I'm renaming these two to editButtonItem_ItemClick and saveButtonItem_ItemClick rather than inventing another convention.

The methods are private and declared in the code-behind partial. That means the rename has to happen in the same step as the subscriptions in this initialization code, or the build breaks. Probably nothing else references the old names, but I'll search the project to be sure. While I'm in the code-behind, I'll also tidy a few things: the DefaultCoverageDict local becomes camelCase defaultCoverageDict, currLOBs becomes currLookUpEdits, and I'll fix stray indentation and a stray semicolon. None of this changes behaviour. Nothing new needs testing. A quick manual check that Edit and Save still fire the right handlers is enough.